The Proz manual-mode sign-in test waits only for user.ProzManualMode to flip, then checks the tokens. That flag can be set before the token exchange, which runs after the dialog closes, has finished and reported. The test should wait for the exchange's outcome and check that it succeeded.

Right now the test polls up to 100 times at 100 ms intervals until user.ProzManualMode is true, and then asserts the manual mode, a valid access token and a non-empty refresh token. The exchange runs after the popup is accepted and ends by showing a success message. ProzManualMode is probably set partway through that work, so the loop can stop too early and the token checks race the exchange. If the exchange fails, the test only shows that a token is missing, which says little about what went wrong.

I'll change the loop condition to wait for app.ShowViewStrategy.ShownMessages to contain any entry, keeping the same bound. Then I'll assert that exactly one message was shown and that its type is InformationType.Success. If an error message appears, or more than one message, the test fails at that point with a clear reason. The existing token assertions stay as they are. I should check that System.Linq is imported for Any and Single.